When an operator sets an "ANY - <currency>" offline row for the alternate currency (for example ANY - USD), a request for EUR - USD still passes the system-state validation. The pair should be rejected with "Currency Pair EUR - USD is offline." Today the only rows that take effect are those whose Key_Value happens to read "ANY - " plus the deposit currency, which the query never fetches. The alternate-currency offline switch should actually work.

The query in the system-state lookup fetches rows whose Key_Value is the pair, 'ALL - ALL', the deposit currency followed by ' - ANY', or 'ANY - ' followed by the alternate currency, and only rows with Current_Value = 'OFFLINE'. The C# loop then checks each row's Key_Value against fixed strings to decide what message to build. One of those checks compares against "ANY - " + ObjReq.DepoCcy. That pattern never matches a row the query returns, unless the deposit and alternate currencies happen to be the same. So a real ANY - USD row comes back from SQL and no branch handles it, and the request slips through as valid. The existing comment already notes this mismatch.

The fix is to compare against "ANY - " + ObjReq.AltCcy so the C# check agrees with the SQL filter. I'll also reword the comment so it states that the patterns line up, not that they differ. I'm fixing the C# side and not the SQL side because "ANY - <alt>" is what an "any pair into this currency" switch means, and the depo side is already handled by "<depo> - ANY". The Key_Field fallback to "ANY - CCY" inside the branch stays as it is.

A test should insert an OFFLINE row with Key_Value "ANY - USD" and Key_Field "ANY - CCY" for an entity, then validate EUR - USD with AltCcy USD. It should assert Status false and Msg "Currency Pair EUR - USD is offline."